Other code that reads the card-game tutorial's progress expects names the tutorial manager doesn't provide. It needs the current tutorial step, the selected-card flag, a player-deck alias, and named constants for the table-landing sub-card summon steps. Without them, that code cannot compile or check where the tutorial is.

Right now TutorialManager keeps progress in m_currTutorialID and the card-selection state in the public field m_IsSelectCard. The deck-type enum only has Deck_type_None, Deck_type_Player and Deck_type_Enemy. Callers elsewhere probably refer to the state under several names, such as tutorialState, currentState, TUTORIAL_STATE and bTutorial, plus a `deck` enum member. Renaming the existing members would break their current users. So I'll add thin read-only properties that all return m_currTutorialID, and a bTutorial property that reads and writes m_IsSelectCard. A `deck` enum member equal to Deck_type_Player works as an alias without adding a new value.

The steps where the sub-card summon lands on the table are player steps 8 and 22 and enemy step 14. A Step enum gives them names, and a `step` property casts the current ID to it. Most IDs will have no named value, and that is fine for comparisons. The callers that need these names still need a check. A test should confirm that every alias reports the same ID and that setting bTutorial changes m_IsSelectCard.